Several scripts store their reference to the GameLogic object in misspelled fields. The obstacle and win-door scripts use "gamelLogic", and the tutorial and input scripts use "gLocig". The typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In Obstacole, the private field gamelLogic holds the result of GameObject.Find("GameLogic") in Start. When the blue hit occurs, it is used to send "Reset". The name is simply misspelled, and the same slip appears in WinDoor. Tutorial and InputLogic have a different variant, gLocig, which sits right next to the correctly spelled gLogicScript. Renaming gamelLogic to gameLogic here is purely cosmetic. The field is private, so nothing outside the class can depend on it. The lookup string "GameLogic" and the message names stay the same, so the runtime behaviour does not change.

I could merge all four into one naming scheme. But Tutorial and InputLogic already pair gLocig with gLogicScript, so I keep each file's existing style and only fix the spelling. Every use inside each class has to change together, or it won't compile. One thing to note: WinDoor also refers to the static GameLogic.win. That is the class name, not the field, so it is left alone. No behavioural test applies. A clean compile and a quick play-through that triggers Reset and Win are enough.